The skinned mesh combiner gives wrong results when the combining object is not at the world origin. Merged vertices end up offset from where the parts were. A part without a main texture also shifts every later part's atlas UVs onto the wrong tile. Combined characters should keep their placement and textures.

Right now each CombineInstance takes the part's localToWorldMatrix, so the merged mesh is baked in world space. The new SkinnedMeshRenderer sits on this object, though, and its mesh is read relative to the object. Each bind pose is bones[i].worldToLocalMatrix times transform.worldToLocalMatrix. That is only right when the object sits at the origin with an identity transform. Any offset shows up doubled or inverted. The fix is to bake the mesh into the combiner's local space by putting transform.worldToLocalMatrix in front of each part's localToWorldMatrix. Then the bind pose has to map mesh space back through the object's world matrix, which makes it bones[i].worldToLocalMatrix times transform.localToWorldMatrix. When bone, bind pose and vertex are composed, the result should come out at the original world position.

The texture list is the second bug. A part with no main texture adds no entry, so the texture list and the mesh list drift apart, and the atlas rects probably end up on the wrong submeshes. Adding Texture2D.whiteTexture as a placeholder keeps each part at its own index. A test should put the body away from the origin and check that a vertex maps back to the body's position. It should also include an untextured middle part and check that the UVs of the later part land on the correct atlas tile.